The post-calibration block in ToolPageProg wraps AppGlobalsModule.ActiveDevice in a cast to Renriren.Device.CommsObject every time it reads the device type. That happens in both the XgardIQ/XgardIQSensor branch and the CDT/GasDT/S4 branch. The casts add nothing when the type is available directly, and they make the conditions long and hard to read. The same cast clutter appears on other control pages. I want these checks to read the type straight off the active device, with calibration behaviour left exactly as it is.

When a FieldZero, FieldZeroWBG or FieldCal container finishes, the code stores the device's Operational value in PostCal. It then branches on the device type. XgardIQ re-reads IQIdentification and computes CalDue from CalDueDate. XgardIQSensor eventually reads the IQSensorOperational temperature. CDT, GasDT and S4 re-read Operational so the temperature is current. Each type comparison first casts ActiveDevice to Renriren.Device.CommsObject, up to three times in one condition. That suggests the cast was once needed to reach Type. I still need to confirm that the declared type of ActiveDevice really exposes Type now, as the same member CommsObject provides and not a shadowing one.

I'm taking the casts out rather than pulling the type into a local variable. Dropping them keeps each condition a plain comparison. It matches how other pages are being tidied: removed CommsObject casts in the analogue-output result handler, the pellistor-saver code and the log filter, plus removal of redundant conversions like Conversions.ToBoolean and (ushort) casts on ProcessState. I'm keeping the device-specific casts to IQ, IQSensor and Fixed, because those reach members that only exist on those types.

One difference in behaviour is possible. If ActiveDevice were ever something that isn't a CommsObject, the old cast would throw InvalidCastException and the new code wouldn't. That only holds if Type truly lives on the declared type, so I'll check it. The tests should cover each FieldCal type: XgardIQ, XgardIQSensor, CDT, GasDT, S4, and a type outside all of these. Each should still take the same branch and fill in CalDue and Temperature the same way as before.